Showing level analytics should cope with a newly added playthrough whose recorded location refers to a tile that no longer resolves, for example tid 99. It should draw a single sensible path for it rather than failing or leaving stale lines. Calling the view again and then closing it should still clear the playthrough.

The existing test covers one playthrough `p`. After a tick it checks that no lines or popups remain and that `Manager.playthrough` is still `p`. I want a second playthrough registered through `AnalyticsManager.analytics.AddPlaythrough(newer, false)`. Its location bit at index 4 should carry a tile id that matches nothing in `row`. Today the bit-to-point mapping probably assumes every tid resolves. The likely fix is to have an unknown tid keep the previous point instead of throwing or skipping the segment, so the discrete point pairs stay aligned.

The test should pin the exact `points3` of the single line: nav[0], nav[2], nav[2], nav[3], nav[3], nav[1], nav[1], nav[1]. The last segment collapses onto nav[1] because the unresolved bit holds position. It should then call `ShowAnalyticsForLevel` a second time and tick. `CloseView` must still leave `Manager.playthrough` null.